The updater's startup database check only makes sure the customer and items workbooks exist, on the server or on the desktop. The credentials workbook, QC-One_Creditials_DB.xlsx, is never checked. That file should be required in both places like the other two, so a missing credentials database is caught at startup.

Right now the startup check tests whether QC-One_Customer_DB.xlsx and QC-One_Items_DB.xlsx exist under serverob. If either is missing, it tests the same two files under desktob. If one of those is missing too, it shows the "Not connected to the database" and "You must now exit" messages. A machine that lacks QC-One_Creditials_DB.xlsx passes both tests. The failure then probably shows up later, when the credentials are read. The fix is to add a third File.Exists term, ORed into both conditions, using the file name spelled exactly as "Creditials" to match the file itself. I don't want to rename that string.

The fallback stays all-or-nothing. If the server copy of any one file is missing, the code falls back to the desktop set, and that set has to be complete too. Nothing in the check mixes files from the two locations. I still need to look at the code after this check to see whether it picks one location for all three files. Tests should cover each file missing in turn from both locations, which must give the exit messages, and a full local set with the server copy incomplete, which must pass.